In the dev command that sets a squad's emblem, the local that holds the resolved emblem name is called `emTrim`. That suggests trimming, but the value is the library's own spelling of a case-insensitive match, or null for "none". Rename it so the code reads correctly, with no change in behaviour.

The dev command handler looks up a[2] against the names in EmblemLibrary(), ignoring case, and keeps the library's own spelling. If a[2] is "none" it keeps null instead. The value is then used three ways: to warn when nothing matched, to call _squads.SetEmblem(emSquad.Id, ...), and to build the info message through EmblemRules.Label. No trimming happens anywhere, so `emTrim` misleads anyone reading this. The nearby comment already says the library's spelling is what gets stored, and emName says that. I'd choose it over something longer because it sits well next to emSquad.

This is only a rename inside one switch case. Its four uses are the assignment, the null check, the SetEmblem call and the Label call. Nothing outside this case refers to the name, so no other code has to change. Behaviour stays the same, including the warning text and the "none" path that passes null. No new test is needed. Any existing test of the emblem dev command should still pass as it is.